When two rivals duel for rank, the winner's win is counted as if it had fought a hunter. Afterwards it skips its first-meeting taunts and talks to players it has never met. Only fights with hunters should end the first meeting. Two smaller issues also need fixing. A spawned rival's level should be recorded as the same clamped value it actually gets. Clearing the warband should also reset streaks.

Right now `Duel` increments `winner.Wins`, and `Fought` checks `Wins + PlayerKills + Escapes > 0`, so a duel alone is enough to mark a rival as fought. I could stop duels from touching `Wins`, but `Wins` probably feeds rank and other logic, so I'd rather leave it alone. Instead I'll count the rank wins separately on `Rival` and subtract them in `Fought`. That count has to be saved and loaded, with a default of 0. Older saves can't split out their earlier duel wins, so those rivals may still read as fought. The `FactsOf` fingerprint should also cover chief status, and its comment example needs updating to match.

The test should run a duel and check that both rivals still get `FirstMeeting`. A real win over a hunter afterwards should then unlock the normal taunts. In the spawn path, `SetLevel` gets the clamped level but `Apply` receives the raw `level`, so the stored data could disagree with the body. I'll clamp once and pass that value to both. The clear routine empties several collections but leaves `Streaks` alone, so I'll clear that too.